The locale collation and string-transform helpers in this module (`_Strcoll`, `_Wcscoll`, `_Strxfrm`, `_Wcsxfrm`), along with small helpers such as `HashNarrowRange`, `CompareQuatBoneLess` and `NormalizeMeta`, are very hard to read. Their locals are named `num`, `num2`, `value2` and so on. Results pass through several throwaway temporaries, and pointer steps are written as integer casts. Please make these functions readable, with descriptive names and straightforward control flow, so they can be reviewed and maintained. Behaviour must not change: return values, errno handling and buffer writes must stay exactly as they are.

Each of these functions does something simple, but the code hides it. `_Strcoll` and `_Wcscoll` take the two range lengths and read a locale id from `ploc` or from `___lc_handle_func()`. `_Strcoll` also reads a code page. When the locale id is zero they compare the shorter prefix, using `memcmp` or `CompareWideBounded`. If the prefixes are equal but the lengths differ, the result is -1 when the first range is shorter and +1 otherwise. When the locale id is nonzero they call `__crtCompareString*`. A zero from that call sets errno to 22 and returns `int.MaxValue`; any other value has 2 subtracted. In the code as it stands, that tie-break logic runs through `num4`, `value2`, `num6`, `result` and `value` before anything is returned, and it is hard to see that every path ends in the same variable.

The transform functions follow a similar shape. `_Strxfrm` copies the raw bytes when both the locale id and the code page are zero, and returns the source length. Otherwise it asks `__crtLCMapStringA` for the size it needs and writes only when that fits in the destination room. `_Wcsxfrm` does the same for wide strings, using a scratch byte buffer that it widens into `_string1` one character at a time. The widening is currently written as a `short*` store at a byte offset of `num4 * 2`. That is just indexing a `char*`, so I'll write it as `_string1[i] = (char)key[i]`, which stores the same zero-extended byte. Likewise, the `(sbyte*)((int)_First + 1)` step in `HashNarrowRange` is simply `_First++`.

I'm keeping this to renames and collapsing redundant temporaries rather than rewriting the logic more idiomatically, for example with `Math.Min` or `Math.Sign`. The goal is to make equivalence obvious on inspection, and to leave the pointer reads from `ploc` and the lc handle as they are. I'll use one `result` variable throughout each compare function, so the tie-break and the `-= 2` adjustment act on it directly. I'll name the lengths `length1`/`length2`, or `room`/`length` for the xfrm functions, and name `localeId` and `codePage` for what they hold. `NormalizeMeta` becomes an early return.

There are a few equivalences I need to check. `(uint)(int)` of a pointer difference and a direct `(uint)` cast keep the same low 32 bits. Assigning `int.MaxValue` to a `uint` gives 2147483647u, the same value as before. The malloc check `!(0 == (int)value)` becomes `key != null`, which is the same test for any pointer whose low bits are nonzero. That is the only place where I'm relying on ordinary allocator behaviour rather than strict identity, so I'll note it. In `CompareQuatBoneLess` I'm only renaming the loop variables: the 14-byte countdown, the `delta` trick and the early `false` stay as they are.

Nothing outside these functions has to change. The signatures, parameter names and return types stay the same, so callers are unaffected.

Tests should pin down the observable contract. For the compare functions, cover equal strings, a strict prefix in each direction (expecting -1 and +1), empty ranges, and the locale path's `-2` offset along with errno 22 and `int.MaxValue` on failure. For `_Strxfrm` and `_Wcsxfrm`, check that the return value is the needed length both when it fits and when it doesn't, that nothing is written past the room, and that a failed allocation returns `uint.MaxValue`. Add a couple of known `HashNarrowRange` values, including zero for an empty range, and a `NormalizeMeta` check that -1 maps to 0.